The controllers no longer compile against the current TC.DAL and TC.DALHelpers libraries. OGWPermission and MGRHelper are now classes rather than namespaces, so the existing using directives that import them as namespaces fail. Unqualified references to the permission types and helper members break with them. In this controller, the calls that fetch the current request context through `HttpContext.Current` also no longer resolve cleanly. The controller needs to build again with the same behaviour: the same session initialisation, permission checks and data reads. No functional change is wanted. It only needs to work with the reshaped libraries.

Right now the file imports `TC.DAL.Utils.OGWPermission` as a namespace. Each action starts by calling `SessionHelper.PerformInitFunctions(HttpContext.Current, procName, true)`, and several then check `SecurityHelper.CheckUserAndPermission` against `_StaffPermission` or `_NonePermission`. Since OGWPermission is now a class in the DAL, the namespace import is simply invalid. The `Permission` type and whatever else the file uses from it have to be brought in as nested or static members. The same holds for MGRHelper in TC.DALHelpers, whose members this controller probably relies on without qualification.

The least disruptive fix is `using static` for both classes. That keeps every existing unqualified use of `Permission`, `CallType` and the helper members compiling unchanged. The alternative is to qualify each use with `OGWPermission.` or `MGRHelper.`. That touches far more of the file and differs from the approach the sibling controllers are taking in the same sweep. I also want a `DTO` alias for `TC.DAL.DataMGT.DTO`, so that places that spell out `DTO.Something` still bind. This matters because pulling in static members can make some short names ambiguous.

The `HttpContext.Current` calls are the subtle part. Inside an MVC controller, `HttpContext` can bind to the controller's own `HttpContext` property, which is not `System.Web.HttpContext` and has no `Current`. With the import changes, that expression probably no longer resolves to the static property I mean. Writing `System.Web.HttpContext.Current` removes the doubt and passes exactly the same object as before. The local variables stay typed as `HttpContext`. That type name still has to resolve to `System.Web.HttpContext` in declarations, and the build will confirm it. I apply the same qualification in every action: the POST handlers, the read actions such as `StudentGrades_AjaxRead` and `StartGrades_AjaxRead`, and the others. I leave the trailing arguments untouched.

Beyond this file, every controller that imported either class as a namespace needs the same treatment. Some also carry namespace imports that no longer exist or are no longer used, and those should go. GroupsController is becoming partial, and its shared fields such as `_ClassName` and the permission fields are moving out of that part. Whatever part now holds them still needs a look to make sure they are declared exactly once.

Verification here is mostly compilation. The solution must build with no unresolved namespace or ambiguity errors. Beyond that, a test or manual check should confirm that an action still initialises the session from the live request and still enforces the right permission. A staff-only action should redirect for a user without staff rights. `StartGrades_AjaxRead` should return the same JSON as before.